The stock-movement item class in DAL.Lagerbuchhaltung should compile cleanly alongside the new data-access and test code. Today its short reference to `Konstanten.WareneingangskontoView` can resolve wrongly or ambiguously, and it carries an unneeded using directive. Its behaviour must stay unchanged.

`LagerbewegungItem` sits in namespace DAL.Lagerbuchhaltung. It declares its goods-receipt account field with the partly qualified name `Konstanten.WareneingangskontoView`. The compiler looks up the leading `Konstanten` through the enclosing namespaces and the imported ones before it reaches DAL.Konstanten. Once other parts of the project change, that lookup can probably land on a different `Konstanten` symbol, or on two of them. The new adapter code shows the same worry when it writes `global::DBAL.SQL.Client.SqlParameter`. `using DAL.Common.Meldung;` also appears to have no remaining use in this file, and imports like it make such clashes more likely.

I write the full `DAL.Konstanten.WareneingangskontoView` for the field rather than adding an alias or renaming anything elsewhere. It is the smallest fix and leaves the field's type, name and null default as they are. I drop the Meldung import, but I still need to check that nothing in the file relies on it. I leave the other `Stammdaten.`-prefixed references alone, though they may need the same look. The stock-movement tests only need to show that the project builds and that bookings behave as before.